The phone-driven questionnaire tests do not yet cover two image flows. The first is editing an already uploaded photo by drawing an overlay on it and saving. The second is drawing on a canvas question. Nothing checks that an edited photo is stored as a fresh JPEG with an updated id, or that deleting a photo marks it as deleted and resets the thumbnail. Nothing checks that a canvas answer stores its drawing as a JPEG and is no longer incomplete. Regressions in these paths would go unnoticed, so end-to-end coverage is wanted.

The existing tests in this class drive a simulated Phone through scripted taps, then inspect the stored answer with Question(phone, id)["files"]. Earlier tests already cover uploading and checking that files can be empty. What is missing is the edit-with-overlay path, the delete path, and the canvas question. I'll write two new facts using the same helpers: Refreshed101, Open101, Blob, TestFiles and Phone.Screen.

For the photo test, I upload, swipe the item left, choose Edit, tap text.png to add an overlay, then upload and save twice. After tapping uploadimg.png the screen should show "== FlipImagePage ==". The single file for question 10111 must then have a non-empty updatedId. Its blob must differ from roof-gps.jpg, which proves the overlay was actually burned in and the original was not kept. It must also start with the JPEG marker 0xFF 0xD8, which pins the encoding. Then I reopen the question with a fresh phone.Run and delete that same item. The file should not disappear: it stays in files with deleted set to true, presumably so the delete can be synced. After going back, the thumbnail should read cameradefault.png again.

For the canvas test I tap #11, draw with text.png, upload and save. I check that question 10121 has exactly one JPEG file and that incomplete is false. Reopening should show the label "Mark damage on the roof photo" next to canvasgreen.png, which confirms the answered state survives a reload. Using Single() asserts there is exactly one file, not just one or more.